Pressing Play on the level's objectives popup starts the level twice: once from the click and again when the popup finishes fading out. The level should start exactly once, however the popup closes (Play, timer, tap or back), and the game should not stay paused afterwards.

Today the popup pauses the game itself, through LevelManager.Instance.PauseGame(true), when it sets up. Its doc comment says OnFadeOutComplete calls LevelManager.StartLevel so that closing by timer, tap or back button also starts the level. OnClick_Play calls StartLevel as well and then CloseWindow(false), so on the Play path StartLevel runs twice. Whatever StartLevel resumes or spawns then happens twice. I keep the fade-out call because it is the one place every close path passes through, and I drop the call from OnClick_Play. Moving the start into each close path would scatter it and risk missing one.

I also stop the popup from pausing. Pausing belongs to LevelManager, which should take the pause when the level begins. StartLevel, reached once through the fade-out, then releases it, so a pause and a release always pair up. That change in LevelManager needs a check. A test should pick a level, press Play, and check that the player spawns once and that the game is no longer paused. It should also cover a close by the timer.